The test comments for CanvasTests and other test files in Vision.Tests still carry tracker references like "issue 6" and leading job numbers like "1.". These mean nothing to someone reading the code. They should go, so each comment describes only the behaviour it tests.

Today the summary on CanvasTests reads "The 2D editor's canvas list and canvas settings (issue 6)…". The comment above its first test starts with "1.", which is probably a job number inside that issue. Nothing in the code explains either reference, and they go stale once the tracker moves on. The same pattern shows up across the suite: CharacterTests, CameraTests, ShapePanelTests, LayerTests, ModelTests, AnimationTests and others. So I'll strip these references everywhere in one pass rather than rewording each comment.

I'll delete only the parenthesised issue and job mentions and the numeric prefixes. The descriptive text stays word for word, for example "run from the start (the Player)" and the detail about items 115 apart. That includes parentheses that describe behaviour rather than tickets, such as "(the Player)" and "(EnviournmentSetting)". Only comments change, so no test behaviour moves. A compile and run of the suite should come out exactly as before.